The three LSM workflow screens (entry, approval and review) all read their button rights under the menu id "SYS_User". As a result they share one set of rights with each other and with the user screen, so nobody can grant, say, approve buttons without also granting them on entry. Each screen should follow the rights configured for its own menu.

Right now LSM_Enter, LSM_Approval and LSM_Review each build an LSMDto and fill ButtonAuth from ComnInfoManager.Instance().GetButtonAuth(UserId, "SYS_User"). A comment on LSM_Enter even says they share one set of rights for that reason. The cause is simple: the menu id is a hard-coded copy of the user screen's id. The same pattern turns up in other controllers. BSI_Code and GEM_CardUse do it too, and those controllers' Index actions redirect to a "SYS_User" action. I'm fixing those alongside this one so each screen passes its own action name. I'm passing a literal per action rather than deriving the id from the action name at runtime. It keeps the lookup explicit and matches how the rest of the controllers read.

The catch is that menu ids "LSM_Enter", "LSM_Approval" and "LSM_Review" probably need matching rows in the menu/rights data. Otherwise users lose their buttons on these screens, so I need to check that. The stale comment goes too. A test with a fake common service that echoes userId/menuId should pin down that each action requests its own menu id.